Code written for the other framework versions of our toolbar library does not build against this one. The ToolBarManager and its callers treat a toolbar item collection (a submenu) as a toolbar control with an `ID`, and they expect `SelectedItem`, `CommandToolbarItems`, `RequestUnloadedOnStartup`, `Add(MenuItem)` and `SaveContextMenuStates` on it. Here the collection is a plain item, uses `Id`, and has none of these. Its full path is built from `Name` rather than the shown label, and its saved state uses child elements rather than the attribute form the configuration file keeps. The same code should compile and behave the same on every framework version.

Today ToolbarItemCollection derives from ToolBarItem and declares its own ParentCollection. Items are matched through an `Id` property in several places: AddToolBarControl, the index lookup, removal, submenu creation, MergeToolBarItem, and the shortcut editor command. FullName joins the parent's FullName and `Name` with "/". ToXElement nests the base element inside a "ToolbarItemCollection" element and writes IsExpanded and the button-size flags as child elements, followed by an "Items" element.

The ToolBarManager code that the other framework versions share handles submenus as ToolBarControls. It reads and writes `ID`, builds menus as WPF MenuItems whose ItemsSource is the collection, and saves context-menu state in the toolbar configuration file. None of this fits the current class. Keeping a separate copy of that manager for this version is the thing I want to avoid, so I'll bring the collection's surface in line with what the manager expects.

I'll make ToolbarItemCollection derive from ToolBarControl. That way it has an ID, DisplayName and the other control members, and it can be passed wherever a control is expected. ParentCollection becomes an override, so I have to make sure ToolBarControl declares it as overridable. I could wrap the collection in an adapter control, but the code already casts `this` to ToolBarControl in editItemCollection and passes it as the shortcut editor's SelectedControl. The class is effectively a control already. Every `Id` reference becomes `ID`, both in this file and probably across the rest of the project, which still needs a sweep. FullName will use DisplayName, because the path should follow the label the user sees and not Name.

For saving, ToXElement will copy the base element's attributes onto the collection element and write IsExpanded, UseSmallbuttons, UseLargebuttons and UseLargeButtonsOnWrapPanel as attributes. One edge case follows from this: only the base element's attributes are carried over, so any child elements the base writes are dropped. I need to check that ToolBarControl.ToXElement keeps everything it needs in attributes. Whatever reads this XML back also has to switch from elements to attributes. For that I'm adding GetAttributeBool, which treats a missing attribute as false, so older or partial files don't throw. SaveContextMenuStates simply returns ToXElement, which keeps one serialisation path.

The other members are small. SelectedItem and RequestUnloadedOnStartup are plain auto-properties. CommandToolbarItems returns a fresh list of the ToolBarControl items, which leaves separators out; callers that change that list won't change the collection. Add(MenuItem) casts the item's ItemsSource to ToolbarItemCollection, so anything else there fails the cast. It sets both ID and DisplayName from the header using the current culture, then adds the submenu through AddToolBarItem so the parent is wired as usual. The alongside work in ToolBarCollection, which adds the copy constructor and the ToXml/RestoreFromXml layout, and the new ToolBarButton and ToolBarManager pieces, rely on this shape.

Tests should pin down several things. FullName for a nested collection should join the DisplayNames with "/". ToXElement should produce the four flags as attributes alongside the base attributes, with the items still under "Items". Reading a file where a flag attribute is absent should yield false. CommandToolbarItems should exclude separators. Add(MenuItem) should give the submenu the header as both ID and DisplayName and set its ParentCollection. Lookups by ID in MergeToolBarItem and the index search should still find nested controls after the rename.